Three things go wrong in the running game. If another pair's duel ends while I am duelling, my own duel is dropped: the opponent's target frame disappears and later hits on my opponent no longer show. The red damage flash does not reliably cover the screen, and after a logout it can stop working. A character preview that is given a class and colour before it is shown comes up without a model. Duels between other players should leave mine alone, the flash should fill the camera's view, and the preview should show its model. Each should be covered by a test in the main scene.

In Main.OnDuelEnd, wasOpponent is true whenever _duelOpponentId is set, whoever the message names as winner. So any duelEnd broadcast while I am in a duel counts as mine. It clears the opponent fields and hides the target frame, and after that a duelHit on my real opponent has nowhere to land. The fix is to count the end as mine only when the winner is me or my opponent. A draw names no winner, so a message with no WinnerId also counts as mine. The early return has to come before the fields are cleared, or an unrelated end still wipes my duel state.

ScreenFlash builds its quad once and puts it under the camera's parent, and the old check was a null test on a field. When a logout frees the player, that node is gone but the field is not null, so the next flash works with a freed node. I will switch to GodotObject.IsInstanceValid, so the next flash builds a fresh quad. The quad also has to sit in front of the camera in Update, moved to 0.5 units ahead along the camera's local -Z. Otherwise it does not reliably cover the view. CharacterPreview probably builds its model only on entering the tree or in its setters, so SetClass and SetAvatarColor called before AddChild never produce a mesh. That still needs a look, but it should build on tree entry from whatever was picked.

The tests live with the other main-scene tests, logged in as admin. For the duel test I need the socket and my own id. Both are private fields on Main, _socket and _selfId. I will read them by reflection through a small MainField helper instead of adding public accessors to Main just for tests. The messages go through socket.Dispatch on the tree thread: my duel starts against Zed, an end arrives that names Yan as winner, then a hit of 30 lands on Zed. I find the frame as the parent of the label that reads "Zed". It must stay visible with its bar at 70. A bare duelEnd, which is a draw, must then hide it, so the draw case is pinned down as well.

For the preview, I create it, call SetClass("mage") and SetAvatarColor with a colour, add it to the root on the tree thread, and assert that a MeshInstance3D is among its descendants. Afterwards I queue it for freeing so it does not leak into other tests.

For the flash, I close dismissable panels, call TestTakeDamage(5) and run one frame. The flash is the player's descendant whose QuadMesh is 100 wide. It must be visible and within 0.01 of the camera's global transform applied to (0, 0, -0.5). That checks the placement Update now does, not just that a quad exists.